The collider and renderer gathering loop in StageEditorItemUI is hard to read. It builds a throwaway Collider2D array that is immediately overwritten, and it uses a garbled local name, Rendethisr. The loop should be tidied to read cleanly with no change in behavior.

Right now, for each entry in UIToHide, the loop allocates a new Collider2D array sized from one GetComponents call. It then discards that array by assigning the result of a third GetComponents call. After that it copies every collider into m_Colliders and adds the SpriteRenderer to m_Renders when one exists. The first allocation does nothing useful, so I'll assign the GetComponents result directly and drop the extra call and array. The renderer local has a name that reads like a typo, so I'll rename it itemRenderer. I'm keeping the loop structure and the null check on GetComponents as they are. A broader rewrite, such as AddRange, isn't what this cleanup is for.

Behavior has to stay the same. The same colliders should land in m_Colliders in the same order, and renderers should be added only when present. A quick test would check that an item with several colliders and a SpriteRenderer fills both lists, and that an item with neither leaves them empty.